The manage-alerts screens, such as large withdrawal alerts, have no access to the user's accounts through the shared alerts base view model. Alert setup should be able to draw on account data, so every alert page needs that service available the same way.

Right now LargeWithdrawalAlertsViewModel takes seven services and hands them straight to ManageAlertsBaseViewModel, whose constructor is dependency-injected. I want the base class to take an IAccountsQueryService too, probably so it can look up accounts for the alert. Once the base constructor requires it, every derived view model has to accept the service and pass it through. That covers LargeWithdrawal, CDMaturity, HighBalance, CreditScoreChange, BalanceSnapshot, LargeDeposit, CheckCleared and LowBalance. I'm appending it as the last parameter so the existing argument order stays the same.

An optional parameter or a service-locator lookup in the base would save touching eight constructors, but it would hide the dependency and break the constructor-injection pattern these classes already follow. I still need to check that IAccountsQueryService is registered in the container and that the base constructor stores it. Any test fixtures or mocks that build these view models will need an extra argument. A test should confirm each alert view model resolves from the container.